The unit dues report has no test behind it. We need one that records a unit with one partly paid due and one fully paid due, runs the report over a date range for that unit, and checks that each row shows amount, paid and remaining, and that the printed output shows the remaining balance. Without it, regressions in this report can go unnoticed.

The test class already drives other report forms through shared helpers: NewUnit, Database.Insert, Find, Rows and Previewed. rptUnitDues is another partial class, alongside rptBedehiVahedha, with its own setting keys and error text, and nothing covers it yet. I'm writing the test the same way as its neighbours. Two Dues rows go in for a fresh unit. The first is 700 with 200 paid, so 500 remains. The second is 300, fully paid and flagged Paid. I set both PersianDatePicker texts to cover 1402/01/01 through 1402/12/29, choose the unit in UnitSelector1, and click btnCalc.

The grid assertion fixes the column names Amount, PaidAmount and NotPaidAmount, the row order, and that a paid row stays in the list with a zero remainder instead of being filtered out. For printing, I capture the preview text from DropDownButtonPrint and check that it contains "مانده از تراز = 500". That means the printed balance must equal the sum of the remaining amounts. Whether the form reads its settings, stored under the user RegistryHelper.UserProfilePath gives, without failing under test still needs a look.